On a Nintendo Switch Joy-Con pair, a macro condition that uses a button missing from the first Joy-Con gets its mask set to 2, the second controller. Its controller type, though, comes from the entry at the condition's own position. It should come from the second controller, so the redirected button matches the half that actually has it.

Right now, when `controllerInfos[0]`'s gamepad type is JoyConL or JoyConR and the condition's button is not on that half, `flgIndexList[controllerTypeEnumIndex]` becomes 2. That value selects only the second controller. The type written into `controllerTypeEnumList[controllerTypeEnumIndex]` is still read from `controllerInfos[controllerTypeEnumIndex]`. That is the slot of the condition's position, not the controller the mask points to. So the mask and the controller type can name different devices. If `controllerTypeEnumIndex` ever reaches past the end of `controllerInfos`, the read probably fails outright.

The fix is to read the type from `controllerInfos[1]`, which lines up with mask 2. I keep the same gamepad filter and the FirstOrDefault. The sibling compilers share this logic and their comments, so they need the same index change to stay consistent. The Joy-Con branch probably assumes a pair, which means `controllerInfos` has at least two entries; that still needs a check. A test should use a Joy-Con pair and put the condition at a position other than 1. It should assert flag 2 and the second Joy-Con's type.